Resource files are found in different ways depending on who loads them. Textures look beside the running executable, the resource-table reader tries beside the assembly first, and trainspec.tsv uses the base directory. Any launch where these differ can break one loader but not the others. All resources should resolve the same way, from res/ beside the program.

Today TUTexture.toPath turns "resource:///NAME" into res/NAME under AppDomain.CurrentDomain.BaseDirectory and leaves any other name unchanged. TUJLib.readResourceTable has its own inline logic. It strips the prefix, keeps rooted paths as they are, looks in res/ beside the assembly, and falls back to the base directory if that file is missing. TrainSpec.load goes straight to the base directory. These three rules disagree. A bare "NAME" goes through the texture loader as a relative path, so it resolves against the working directory and not res/.

I want one public helper in TUJLib that holds the prefix and rooted-path handling and otherwise returns res/NAME beside the assembly. Texture loading, table reading and TrainSpec.load will all call it, and I will delete toPath. Callers outside this file that still use toPath need a look. The base-directory fallback goes away. A test should check that a prefixed name and a bare name give the same path, and that a rooted path comes back unchanged.